The hotkey pickers in the capture helper's view use their own hotkey-prefixed option types for keys and modifiers, while the list of modifier choices comes from the shared hotkey helper. Having two parallel sets of option types is confusing and can quietly break things: if the combo boxes hold one type and the code reads back another, the chosen hotkey is lost and silently replaced by the default. I want this view to use the same shared key and modifier option types as the rest of the app, with no change to the hotkeys users see or pick.

Right now this view builds its key choices in BuildHotkeyKeyOptions: letters A to Z, then Number keys, then F-keys, each only if Enum.TryParse finds the VirtualKey. Every entry is a HotkeyKeyOption. GetSelectedHotkey reads the combo boxes back with `as HotkeyModifierOption` and `as HotkeyKeyOption`. The combo box setup binds DisplayMemberPath through nameof on those same types. The modifier list, HotkeyModifierOptions, is probably supplied by HotkeyHelper.ModifierOptions, which is typed on the shared ModifierOption. The key list, HotkeyKeyOptions, is declared as a list of KeyOption. So the view's local types no longer match what actually fills the combo boxes.

That mismatch matters because of how GetSelectedHotkey is written. An `as` cast to the wrong type does not throw. It returns null, and a null selection falls back to Ctrl+Alt and Number1, the snapshot A default. A user's choice could therefore be replaced without any error. I will switch everything in this file to KeyOption and ModifierOption: the builder's return and list types, the constructed entries, both casts, and the two nameof expressions. I won't add conversions or a wrapper between the old and shared types. That would keep two near-identical records alive, which is the confusion I am trying to remove.

Some details need checking before I rely on them. KeyOption must take a display string and a VirtualKey in that order, and expose Display and Key. ModifierOption must expose Display and Modifiers, because the SelectedItem lookups compare item.Key and item.Modifiers. DisplayMemberPath is a string, so the property must still be named Display or the combo boxes will show type names. I also need to search the project for any other use of the old hotkey-prefixed types. If nothing else uses them, I should delete their definitions rather than leave them unused.

A test should pin down the round trip. Pick a non-default modifier and a non-default key, such as an F-key, and GetSelectedHotkey should return exactly those values rather than the fallback. The test should also check that an initially selected modifier and key are found in the option lists and do not fall back to index 0.